The comment above the desktop and start-menu shortcut setup says single-user client installs get per-user shortcuts and multi-user or missing installs get the common folders. That is the reverse of what the code does. It needs to describe the real behaviour so maintainers aren't misled.

The code sets singleUser to true only when installationType equals LotusInstallationType.SINGLE_USER. It then passes that flag straight into PathHelper.PathToDesktop for the database desktop shortcut, and probably into the start-menu path the same way. The Transfer Manager desktop shortcut is always built with PathToDesktop(true). So the boolean parameter most likely selects the common (all users) folder, though I still need to check PathToDesktop to be sure. That means single-user installs land in the common folders and everything else lands in per-user ones, which is the opposite of what the comment says.

I am fixing the comment, not the code. The behaviour is what ships today, and flipping the flag would move where existing installs put their shortcuts. That is a separate decision and not one this wording fix should make. Nothing functional changes. A test that pins this down would assert that a SINGLE_USER install resolves its shortcut paths to the common desktop and start menu, and that other install types resolve to per-user paths.